Several Unity unit scripts use throwaway or unclear local names, such as `temp` and `infectionsInstance` in the virus attack, `tempciu`, `a`, `ass`, `component` and `cameraCameraShake`. They make the infection, antibody and animation code harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In `Virus.Attack`, the object returned by `EnemyInstantiator.InstantiateInfection` is held in `temp`, and its `Infection` component in `infectionsInstance`. That plural-sounding name is easy to mix up with `EnemyContainer.Instance.Infections`. I'll call them `infectionObject` and `infection`. The GameObject goes to `UpdateFloorCell`, and the component goes into the `Infections` list and gets `InfectedCell` and `Virus`. With these names it's clear which type each call receives. The order of statements stays the same, including `UpdateFloorCell` running before the friendly is removed, since it reads the grid point from `attackTarget`.

The same cleanup applies to the other scripts, and each is a pure rename. In NKCellLogic, `tempciu` becomes `infectedUnit`. In BCellLogic, `a` becomes `antibody`. In CellWall, `component` becomes `downgradable`. In StemCell, the `cameraCameraShake` field becomes `cameraShake`; it's private, but I still need to check that nothing else refers to it. In DummyCellScript, the `ass` loop variables become `state`. None of these new names clash with existing identifiers in their scopes. No new tests are needed. A compile, plus a quick play-through where a virus infects a cell and an NK cell cures it, should confirm nothing changed.